Latitude and longitude text is sometimes wrong. A value like 39.9 can print with 60 seconds instead of carrying into the minute, and small values print seconds with floating-point noise. The text should always be a normalised reading that the parsers accept and format identically again.

Today the formatter floors the degrees, then floors the minutes from the leftover fraction, and only then rounds what remains to tenths of a second. Nothing carries upward after that rounding. So 59.96″ becomes 600 tenths and prints as 60″. Binary fractions make this common: 39.9 leaves a minute part just under 54, which floors to 53, and the seconds round up to 60. The output is also 0.1 * second, and a product like 0.1 * 3 prints 0.30000000000000004 rather than 0.3.

I could add carry checks after each step, but a second-to-minute carry can cascade into the degrees. Instead I round the whole value to tenths of a second once, as a long. I then split it with integer division and modulo by 36000 and 600, which handles every carry in one place. Printing second / 10.0 gives the nearest double to the decimal, so it formats cleanly. The longitude formatter has the same logic and needs the same fix. Tests should cover 39.9 → 39°54′0″N, 0.0000833 → 0°0′0.3″N and -73.3 → 73°18′0″W, and check that TryLatitude and TryLongitude read each string back to the same text.